The match clock code in the soccer match controller is hard to follow because of its names. A private field that holds the length of the current period has a name nearly identical to the elapsed-time field `roundTime`, so the clamp and `SkipTime` read as if a value were being assigned to itself. In `SetMatchTime`, a local called "milliseconds" actually holds the seconds part of the displayed "MM:SS" clock. I want names that say what each value means, so the timer logic can be read and changed safely. The clock and its display must behave exactly as they do now.

The controller keeps two related floats. `roundTime` is the elapsed time in the current period. `_roundTime` is the length of that period. `MatchTicker` sets `_roundTime` to `HalfTime` or `ExtraTime` depending on the `RoundType`. The tick loop then clamps `roundTime` to it and sets `isOver`, and `SkipTime` jumps straight to it. Written as `roundTime = _roundTime`, the code looks like a typo or a self-assignment. Renaming the private field to `roundDuration` makes each comparison read as "elapsed versus length". I rename this field rather than `roundTime` because `roundTime` is probably referenced in more places, and `SetMatchTime` already takes a parameter with that name. The field is private and not marked `[SerializeField]`, so Unity's serialized data should not be affected. I still need to check that nothing else in the class is already called `roundDuration`.

In `SetMatchTime` the code multiplies `roundTime` by 100, keeps the remainder modulo 100, and scales it by 0.6. That turns the fractional part of a minute into a value from 0 to 59, which is seconds. Calling it "milliseconds" misleads anyone who edits the formatting. I only rename it to `seconds` and leave the arithmetic and the leading-zero padding as they are.

Other files get the same kind of clarity rename; for example, `win` becomes `winner` in `RandomizePosession`. Nothing should change behaviour. A test should check that the clock string stays the same at kickoff ("00:00"). It should also show the exact period end when the clamp fires, as in the comment's "45:00" example. And it should show the expected offsets from `timeAddition` for the second half and both extra periods. Finally, `SkipTime` should still end the period on the next tick.